Proxy detection in curl-style cockpit commands misreads ordinary flags. A request method given with -X, such as "-X POST", is taken as a proxy, and server credentials given with -u are taken as proxy credentials. Only real proxy flags should be recognised, matching curl's own case rules.

Right now ProxyFlagPattern and ProxyUserFlagPattern are built with RegexOptions.IgnoreCase. That is wrong for curl, where short options are case-sensitive. -x sets the proxy but -X sets the request method. -U sets proxy credentials but -u sets server credentials. So "-X POST" yields "POST" as a proxy value, and "-u user:pass" is captured as a proxy user. I will drop IgnoreCase from both patterns instead of adding a negative check for the uppercase or lowercase twin. The option was the only cause, and curl's long options are case-sensitive as well, so an exact match is the faithful behaviour.

One side effect is that "--PROXY" or "--Proxy-User" stop matching. curl would reject those anyway, so I think that is acceptable. Whatever consumes these matches probably needs no change, but I still need to look at it. Tests should pin down that "-X POST" and "-u a:b" produce no proxy values. They should also check that "-x host:port", "--proxy=…", "--preproxy", "-U" and "--proxy-user" with quoted and unquoted values are still captured.